Action handlers report failures through SetActionError with bare integers such as 0, 1, 2, 3 and 10003, so nobody can tell what a code means without memorising it. Every call should use named error codes, keeping the same meanings, so the codes stay consistent and readable.

In CompCity's map-switch check, three failures call SetActionError with literal numbers. Already being on the map and the map not yet unlocked both use 1, and a missing TableMap row uses 2. The same pattern runs through CompMonster, CompGuide, ActionGM, ActionGetReward and ActionGift. There, 0 means success, 1 is a generic error, 2 is a missing config table, 3 is a bad parameter and 10003 is an insufficient item. The magic numbers are the problem: they are easy to mistype and impossible to search by meaning. I'll use the ActionErrorCode members Common_Error and Common_TableInvalid for the two values here. The same enum needs Common_Succeed, Param_Invalid and LimitTool for the other files.

This only works if each member keeps the integer it replaces. The client probably compares the raw codes, so I need to check the enum's values and confirm that SetActionError takes the enum or converts it to the same integer. I'll also search for any remaining literal calls. A test should switch to the current city, to an unknown id and to a locked city, and assert that the returned codes stay 1, 2 and 1.